LU decomposition picks the wrong pivot rows once a row swap has happened. Later columns compare rows in the input's original order, not the permuted order. The result is a bad P/L/U, wrong Solve results and wrong determinants for some matrices, such as a permutation matrix whose first column has its one in the last row. Pivoting should follow the rows that are actually still unchosen.

In the decomposition loop, each column k scans rows k onward and compares expLHS[i] * |M[i][k]|. On a swap, only ID's row arrays are exchanged, and the comment says this is by reference. M itself is never reordered. After the first swap, the rows at indices k and up in M are no longer the rows that remain unchosen in ID. So the search can pick a row that was already used, or miss the real best candidate. My fix is to keep a working copy, PM, built from M and swapped in step with ID at every swap, and to read the pivot values from PM. This leaves the caller's M untouched, which reordering M in place would not, and it keeps PM's row order matching ID's exactly. The swap comment needs updating to cover both matrices.

The tests should include the 3×3 permutation matrix with the first column's one in the last row, checking that Solve returns (3, 1, 2) for b = (1, 2, 3). I also want a determinant case that depends on the order. I swap the first and last rows of the existing matrix so the determinant becomes −4 while the reported sign stays −1.